When the accessory reinforce screen previews a result, the predicted level stops at the current level cap. It ignores that the plus being added raises that cap, so the preview can show a lower level than the real reinforce gives. Two more problems exist. Loading saved accessories fails when the stored data has no accessory list. A save-complete callback that starts another save has its new callback cleared. All three should behave correctly.

In the exp calculation, aMaxLevel is maxLevel + plusLevel, which is the cap for the plus the accessory has now. The after-state defaults to that cap, and the level scan also stops there. But iAddPlus raises the plus, so the level after reinforcing should be capped by the plus after the addition. I'll compute a separate aAfterMaxLevel from AccessoryRankMasterData.GetPlusToAddLevel. I'll clamp plus + iAddPlus with Math.Min to plusToLevel.Length so a large combined plus can't index past the table, though I still need to confirm what the upper bound of that lookup is. Both the default afterLevel and the loop bound use it. The before-side scan keeps aMaxLevel, which is correct for the current state. The loop reads aExpArray[i] up to aAfterMaxLevel - 1, so I should check that the exp table covers levels up to the raised cap. The test should assert that preview.afterLevel equals the level a real AddExp produces.

On load, JsonMapper can probably leave accessories.accessories null when the key is missing or empty, and the loop then reads .Count on null. Replacing null with an empty list fixes that. In the save-complete path, the delegate is invoked and only afterwards set to null. If the callback registers a new OnSaveCompleteDelegate, the null assignment wipes it. Copying the delegate to a local, clearing the field, and then invoking the local keeps any handler the callback registers.